Formula-function classes in FlexCel.Core override their per-function calculation entry point under the name AddSubscriber. The name says nothing about what the method does, which is compute the function's result, so the code is hard to read and maintain. The entry point should carry a name that says it evaluates the function.

In this file, WriterChoice and TypeIcon both override AddSubscriber with the parameters (TParsedTokenList, TFormulaCellContext, TRangeAggregator, TEvalState, TEvaluationId) and return an object. The bodies read arguments and compute a value; WriterChoice's comment even explains the order in which the optional arguments are read. The name suggests event subscription, which does not match. Renaming it to Evaluate describes what it actually does. The signature and bodies stay exactly the same.

Because each of these is an override, the rename cannot stay local. The abstract or virtual declaration in the base function class probably needs to change too, along with every call site that dispatches through it. All other subclasses also have to be renamed at the same moment, because an override with the old name would fail to compile. Financial, lookup, sheet-info and constant-returning functions are among them. I would search the whole project for AddSubscriber so nothing is missed. Since this is a pure rename, existing formula-calculation tests should pass unchanged, and no new behaviour needs testing.